When pasting one store's data into another, many of the checkboxes in the copy form do nothing useful. Store configuration, scale configuration, keys, extra information, tares, fractioners, conservations, the four extra-field groups, schedules and alerts, and glazing are all affected. The copy for them never reaches the right query or routine. Store labels for scales are not carried over either. The copy summary also does not list every entity that was pasted. Each checked item should copy its data, and each should appear once in the summary, so users can trust a store clone.

The form's checkbox-to-entity mapping returns members of EntidadeLojaEnum such as ConfigLoja, ConfigBalancas, Teclas, InfoExtras, Taras, Fracionadores, Conservacoes, CamposExtras1 to CamposExtras4, Agendamentos and Glaciamentos. These sit at the end of the enum after Balancas = 24. Unlike Balancas, they carry no TraducaoTag or Description. The persistence side uses lojaEnum.RecuperaDescricao() as the copy query itself, so for these members there is no meaningful query. The schedules check makes it worse: it compares against Agendamento, while the form hands over Agendamentos. So schedules fall through to the linked-server path instead of CopiaAgendamentosEAlertas. The label handling keys on EtiquetaLoja, which no checkbox ever produces, so store labels are never created.

The root cause is that the same entity has two members, and only one of them has a description. The enum apparently already has proper members such as ConfiguracaoLoja, ConfiguracaoBalancas, Teclado, InformacoesExtras, Tara, Fracionador, Conservacao, CampoExtra1 to CampoExtra4, AgendamentosEAlertas and Glaciamento. I want the form to return those. I could instead add descriptions to the trailing duplicates, but that keeps two names per entity and invites the same drift again. I'll delete the duplicates so Balancas = 24 is the last member. The compiler will then flag every remaining use of the old names. In this form that means the remapped branches in the mapping method. Mensagens, Itens, Midias, ContasEmail and the others already point at described members and stay as they are.

Other code has to follow. The schedules check becomes AgendamentosEAlertas, and the label block moves under Balancas, since copying scales is when labels matter. That block's Seleciona call gains a third argument. The query text should be read through LeitorQuery by the description name, not by using the description itself as SQL. This matches how the "EtiquetasLoja" query is already loaded. I still need to check that the query file has an entry for every description these members carry. A missing one would only fail at paste time.

For the summary, the schedules branch returns early, so it needs its own log entry before returning. Every other entity gets one at the end of the try. The Balancas path may already have logged 110026 for a scale, so that final add needs a ContainsKey guard to avoid a duplicate key. The mapping method still starts from entidade = 0 when no checkbox matches. That behaviour is unchanged, and it isn't something I'm changing here. The keyboard-key copy via CopiaTeclasDoTeclado is triggered by a condition I should re-check, to make sure it compares against Teclado now that Teclas is gone.

A test should pin each checkbox to the expected member, and check that each of those members has a description that resolves to a query. It should check that schedules take the row-by-row path and appear in the log. It should check that pasting scales creates missing store labels. It should also check that each pasted entity appears exactly once in the summary, including Balancas when 110026 was logged.